This shop admin page has two problems. The batch-image-upload handlers, which read and clear each administrator's upload list, name the file path through an unqualified `Config`. That name probably no longer resolves to the shared configuration class from inside this namespace, so the page fails to build. Separately, the related-goods list still picks up cover images that have been soft-deleted. It shows stale thumbnails and may list a product more than once. The page should build cleanly, and the related-goods list should show only live cover images.

The upload list handlers build the per-admin file path as `Config.FilesPath + "swfimgupload_" + Admin.id + ".txt"`. The page lives in `PRINELIN.Web.Admin.Shop`, and the admin area has a `Config` section of its own. An unqualified `Config` is therefore probably resolved against a nearer namespace or type, not the common configuration class. I don't want to rename anything else, and I don't want to add a using alias that could shadow other names in the file. So I'll write `PRINELIN.Common.Config.FilesPath` in full at all three uses: the read in the list handler, and the write and the read-back in `ClearSwfUpload`. The behaviour stays the same. An empty file still answers "null", and the clear still answers "1" only when the file reads back empty. It is worth a look whether other pages in this namespace use `Config` the same way.

The related-goods query has a real logic slip. The LEFT JOIN to `shop_goods_image` filters on `[g].[dele] = 0`. The INNER JOIN on `shop_goods` already applies that condition, so it adds nothing. Meanwhile nothing filters the image row's own `dele` flag. A soft-deleted cover image therefore still joins in, and its path and filename reach the page. If a product has both a deleted and a live cover row, it probably comes back twice.

The fix is to move the condition to `gi.[dele] = 0`, and it has to stay inside the ON clause. If I put it in the WHERE clause, goods with no live cover would drop out. The LEFT JOIN exists to keep those goods, with path, filename and fileext coming back null. The rest of the query stays the same: the `gr.[dele] = 0` filter on the relation rows, the `goods_id` value formatted into the SQL and the `g.[sort]` ordering.

A test should relate two goods to one product. The first gets a live cover and the second only a soft-deleted one. The related-goods list should then contain both goods exactly once. The first should carry its image path and the second null image fields. For the upload handlers, clearing the list should answer "1", and reading it afterwards should answer "null".